When one or more bin files fail during CSV export, the tool still prints "File successfully exported to …" and logs a success message, even though the output already holds error messages for those files. That misleads users into trusting an incomplete export. The success message should appear only when every file actually exported. Error output from the parallel export workers should also not get garbled when several files fail at the same time. Bin files that contain no data sectors should no longer crash the export-rate calculation.

Right now ExportBinFiles2Csv returns void. Each file goes through a parallel loop, and a failing file is caught inside the worker: the error is logged and appended to _vm.Output. An outer catch handles failures of the loop as a whole. The caller awaits Task.Run on the method and then always logs and prints the success line, followed by the export time. The caller has no way to know whether anything went wrong, so the success message appears unconditionally.

The simplest fix is to have ExportBinFiles2Csv return a bool. I'll start a local flag as true and clear it in both the per-file catch and the outer catch. The caller then awaits the result and wraps only the success log and success output in a check. The export time line stays unconditional, and so does resetting ProgressBinding, because both are useful either way. I could throw an aggregated exception instead, but the method already turns errors into output text. Reusing that style keeps error reporting in one place and spares the caller new catch logic.

Since the per-file catch runs concurrently, both the flag write and the two `+=` appends to _vm.Output race. String concatenation on a property is a read-modify-write, so messages could be lost or interleaved. I'll lock around the flag and both appends together, so each file's two error lines stay adjacent. I'll lock on ExportFiles, which is the collection every worker already indexes. The bin-file loading code probably has the same race on Output and needs the same treatment there, locking on its own collection. Writing false from several threads is harmless, but keeping it inside the lock costs nothing.

Separately, the method that computes the export rate indexes DataSectors[0] without checking the count. A bin file with no sectors throws there, so I'll guard it with a Count > 0 check so empty files are just skipped. A test should pin down three things: one file that fails to export leads to no success message while the export time is still printed; all files succeeding gives the success line; and an empty-sector file doesn't throw in the rate calculation.